The EMOBKURUM table's foreign key to TAHSVEZNE sits on the institution's own ID column instead of the cash desk column VEZNEID. As a result, an institution row can only be written if a TAHSVEZNE row happens to exist with the same id. That makes a nullable cash desk meaningless, and it forces tests to create dummy cash desks until the ids line up. The constraint should tie VEZNEID to TAHSVEZNE.ID, so institutions can be saved without cash desk details.

Right now the table definition adds VEZNEID as an anonymous VtKolonNumber straight into Kolonlar. The third foreign key, with Sira 3, then points TabloKolon at VtTableKurum.Id with RefTablo TAHSVEZNE. The comment just above the cash desk columns says they are all nullable so an institution can exist without cash desk details. The key contradicts that: every EMOBKURUM.ID has to match a TAHSVEZNE.ID. This is almost certainly a slip of using the convenient Id property.

The foreign key needs a reference to the VEZNEID column object. The table offers properties like Id, IlkKayitKullaniciId and SonKayitKullaniciId for its standard columns, but nothing for VEZNEID. I could add a property on the table class, but that is a wider change than this needs. Instead I'll keep the column in a local VtKolon variable, add that to Kolonlar, and pass the same instance to the constraint. That way the key refers to exactly the object that gets created. Because VEZNEID is nullable, rows without a cash desk should not be checked against TAHSVEZNE. The comment about TAHSVEZNE having to exist before this key still holds.

The Kira tests change along with this. Their setup comment should say the cash desk, not the id, refers to 033's TAHSVEZNE. The loop in EMobilKiraSV_kurumu_dogrular_ve_beyanin_sozlesmesini_verir that writes TahsilatVezne rows until one reaches the next EMOBKURUM id can go. A test should pin down that an EMOBKURUM record saves with no VEZNEID and no matching TAHSVEZNE row. It would also be worth checking that a VEZNEID with no matching TAHSVEZNE row is rejected. Existing databases created with the old key probably need a look at how the constraint gets rebuilt.